The COM conversion helper Adapter lives in the Inca part of the tool API, yet it is not Inca-specific. Shared calibration classes in the Common part also have to hand arrays and collections to COM clients, and they should not depend on the Inca namespace to do that. The helper should belong to the tool API as a whole, and every Inca dispatch wrapper, including IncaDataBase's, should use it from there. COM clients must notice no difference: arrays still arrive as plain objects, null stays null, and incoming variants still become typed arrays.

In IncaDataBase, six of the explicit IncaDataBase_Dispatch implementations call cebra.toolAPI.Inca.Adapter. GetAllIncaFolders, BrowseItem, BrowseItemInFolder, GetAllFolders and ImportItemsFromFile pass their typed .NET results through Adapter.ToObject. ExportToFile goes the other way: it uses ToArray1Object to turn the incoming COM variant into a DataBaseItem array before calling the typed ExportToFile. Because the helper sits in the Inca namespace, anything outside Inca that needs the same conversion has to reach into Inca to get it. The new Common calibration classes, such as CalibrationArrayData and CalibrationRescaleDistributionData, are that kind of code.

I'm placing Adapter under de.dorsavel.cebra.toolAPI so every tool area can share it, and I'm updating each caller to qualify it as cebra.toolAPI.Adapter. That partial qualification works inside namespace de.dorsavel.cebra.toolAPI.Inca. I considered leaving a forwarding Inca.Adapter behind, but that keeps two entry points alive. I also considered a using alias, but that hides which helper is meant, and the file already spells these calls out in full. Editing the qualifiers directly is the clearest option.

The edit is only a rename of the qualifying namespace. The methods, their generic arguments and the arguments passed stay exactly the same. ToArray1Object<DataBaseItem> in ExportToFile matters most, because it is the one conversion running from COM into .NET. The same edit is needed in the Inca_Dispatch wrappers and in KWP2000Response's Data, which uses ToObject<short>. I'll search the project for any remaining Inca.Adapter references, since one missed caller will stop the build.

For tests, I want the COM-facing methods to give identical results before and after the move. GetAllFolders and BrowseItem should return the same converted objects, and a null result should still come back as null. ExportToFile called with a variant holding several items should reach the typed export with the same elements in the same order. A build check that no Inca.Adapter reference is left is also worth keeping.